Every lazily created single-instance component, such as the camera shaker, repeats the same static Instance property and the same Awake/OnDestroy bookkeeping. The copies already drift apart, for example in which ones expose HasInstance. I want one shared implementation so that these managers behave the same and new ones stay short.

Right now scCameraShaker keeps its own static instance field. The Instance getter creates a GameObject named "scCameraShaker" and adds the component to it on first use. Awake claims the slot if it is empty, and OnDestroy clears it only if the slot still points to this object. scUIRoot, scMover, scDelayedInvoker and several other classes carry the same boilerplate. A few of them also call DontDestroyOnLoad or expose HasInstance. I am moving this into a generic base, scAutoSingleton<T>, constrained to T : scAutoSingleton<T>. Each class keeps its own static slot and can still be reached as scCameraShaker.Instance. I prefer this over a non-generic base with a type-keyed registry because it needs no lookups or casts at the call sites.

The base names the created object after typeof(T).Name. For this class that gives the same "scCameraShaker" name as before. Scene persistence stays opt-in through a virtual KeepAcrossScenes property. The shaker is tied to its camera, so it keeps the default false. Awake and OnDestroy become protected virtual methods, so subclasses that need their own must call base. scCameraShaker has no other Awake or OnDestroy logic, so it simply drops its copies. Tests should check three things. An object placed in the scene takes the slot in Awake. A lazily created object gets the class's name. The slot is cleared on destroy, so the next access to Instance creates a fresh object.